Several local variables in the configuration tool's registry and button code have names that say nothing about what they hold. The flag in Save that decides whether to offer a restart is called IsUnkn. The existence check during load is RegExistsUnkn. The click relay in ButtonParameter is called dummy, though it does real work. The registry version read back is IVER. Anyone reading the .sac association logic has to reverse-engineer what each one means. Please give them names that describe their purpose. Behaviour, registry writes, dialogs and the restart prompt must stay exactly as they are.

The work here is readability only. In ButtonParameter's constructor, a ClickRelay is built from the supplied ClickHandler. Its OnClick is wired to the button's Click event only when the relay's Click is non-null. Calling that object dummy suggests it is a throwaway, but it is the thing that forwards clicks, so relay is the honest name.

During load, the code opens ".sac" under ClassesRoot. It checks whether the default value equals RegName, and otherwise asks Program.ExistsSubKey whether a RegName key exists. The result decides whether fsac is closed right away or whether the else branch goes on to read the existing association. RegExistsUnkn is an unclear name for what is simply "the registration exists", so RegExists fits. The condition and the short-circuit order stay as they are.

Save is where naming matters most. Every time a key is created where none was before, or a subkey like ShellNew, shell, DefaultIcon, params_exec or edit is added or deleted, the flag is set. The same happens for the ProgID and ".sac" keys removed on unassociate, and in the final cleanup branch. At the end, if the flag is false the method returns. Otherwise it shows the "Text|NeedRestart" message box. So the flag means exactly "a restart is needed", and I'll name it NeedRestart to match the localized message key it guards. I considered a name like RegistryChanged. But a few sets happen on conditions rather than on a change itself, for example when ShellNew or shell is missing. The only use of the flag is to gate the restart prompt, so naming it by its consequence is more accurate.

The pattern variable IVER holds the integer "version" value read from the RegName key. It is compared against version and passed into the "Text|reg ver" format alongside MForm.version. RegVersion makes clear it is the version stored in the registry, as opposed to the running program's version. I'll rename it in the comparison and the format argument together so that both still refer to the same binding.

Every occurrence of each name has to be changed, or the build breaks. These are all locals or pattern variables scoped to their methods, so nothing outside this file can depend on them. A plain in-method rename is enough. I need to make sure no assignment to NeedRestart is missed across the many branches in Save. A missed one would fail to compile, which is good, because it cannot silently change behaviour. No control flow, string keys, registry paths or message box buttons change.

There is no logic to test beyond what already exists. The useful check is that the project builds. A manual run of the association toggle should behave as before. Enabling it on a clean machine should still bring up the restart prompt. Saving again with no changes should not, assuming every subkey is already present. Disabling the association should prompt again. The version-conflict dialog should still show the stored version number when the registry holds a newer one.